The countdown display code in PlayScript is hard to follow. A variable called minutes actually holds the remaining seconds, the real minute string is called minutes1, and a value is assigned after use and never read. Tidy the naming without changing what the timer text shows.

Each frame, the update code subtracts Time.deltaTime from timeLeft. It then stores timeLeft minus another deltaTime in a float named minutes, although that value is a count of seconds. The whole-minute string comes from the int cast divided by 60 and is stored in minutes1. The seconds string comes from the remainder modulo 60, formatted "f2". After TimerText.text is set, minutes is reassigned to timeLeft, but nothing reads it before the next frame recomputes it, so that line does nothing.

I plan to rename the float to shownTime, since it is the time value being shown. The minute string takes the name minutes, and the trailing assignment goes away. The arithmetic, the format and the concatenation all stay the same, so the text is unchanged. That includes the unpadded "2:5.50" form the comment describes. The timeLeft <= 0 and isTimeUp failure check also stays as it is. A check should confirm that the same timeLeft produces the same TimerText string before and after.